Several count methods in the analysis controllers are spelled "Anazahl" when they should be "Anzahl", and one is spelled "Eigetums". Other methods in the same classes already use "Anzahl". The typos make the API inconsistent and hard to search, so the names should be corrected everywhere they are used.

In this controller, the total-count method is already called ZTextAnzahlInserate. Its siblings that count buy and rent listings, ZTextAnazahlKaufen and ZTextAnazahlMieten, and the multi-element variants ZTextAnazahlMietenMulti and ZTextAnazahlKaufenMulti, carry the misspelling. I am renaming them to the "Anzahl" form. The doc comment that points to ZTextAnazahlMieten has to follow the rename, or it will point at a name that no longer exists. The method bodies stay exactly as they are.

The same typo appears in the sibling controllers. One of them has ZTextAnazahlKaufen and ZTextAnazahlMieten with a db parameter. The region controller also has ZTextEigetumsHauser. Those get renamed too. While I am there, I am giving Kuchen1 a plainer name. These are public static methods, so every caller has to change with them: the view that fills the overview, region and Haus tabs, and the tests. Keeping old names as forwarding aliases would leave the typo alive, so I am doing a clean rename. The existing tests should keep asserting the same counts through the new names, which pins down that nothing changes except the names.